The pay table drawing code uses meaningless names: `temp` for the computed payout, and `a`/`b` as parameters of `DrawScore` and of the helper's `TextPosition` overloads. This makes it hard to tell which argument is the symbol row and which is the line within it. The names should say what they mean, with no change in behaviour.

Right now the text-building loop stores `GetMultiplier(symbolMap[i], 5-j) * value`, cast to int, in `temp`, then writes its string into `text[i,j]`. `DrawScore(batch, a, b, color)` indexes `text[a,b]`, `TextPosition(a,b)` and `TextScale[a]`. In the helper, `a` selects the `Position` entry and `TextLineOffset`, and `b` multiplies the line offset. So the first argument is the pay table entry and the second is the line under it. I'll rename them `index` and `line`, and `temp` to `payout`, which matches the name the helper already uses elsewhere.

This is purely a rename, so parameter order and arithmetic must stay identical. I'll also rename the single-argument `TextPosition(int a)` overload for consistency. Positional callers are unaffected, though any named-argument call sites would probably need a check. A test only needs to confirm the rendered positions and payout strings are unchanged.